Using the memory keys in the middle of a calculation breaks it. For example, entering 5 + 3, pressing M+ and then = should show 8, and the same goes for memory store, but the pending operand is lost. Memory keys should update memory without disturbing the arithmetic in progress.

Today the M+ handler, and the equivalent memory handler in the "Basic" case, copies the typed digits into cal.value1 and then converts that value for tempresult. Later it unconditionally sets cal.value1 to null. cal.value1 probably holds the first operand of a pending operation, so after 5 + 3 M+ the left side of the sum is gone, and = can no longer produce 8. Pressing 5 + M+ 3 = has the same problem.

I'll convert key directly into tempresult so cal.value1 is never overwritten with the typed digits. I'll clear cal.value1 only when lastkey is "=", because then the previous result is finished and starting fresh is still wanted. I'm leaving cal.op, flag and numpress as they are, and I should still check that flag and numpress being reset doesn't upset the entry of the next operand. Tests should pin down repeated M+ followed by MR giving 5, plus M+ and MS used mid-expression and between operator and operand, all still evaluating to 8.